Two stock tests in the Lite tests each spell out, inline, how a document gets saved through its editor's view model. Each one looks up the document type by code, builds the Document, creates a line for the product, sets the quantity, adds the line, and asserts that the save succeeded. The same block appears three times, varying only in the view model, the code, the quantity and the stock date. That noise hides what each test is about and makes the next stock test harder to write. I'd like these tests to state only which documents are saved and what stock follows, with no change in behaviour.

In the first test, a purchase of 10 Tea is built by hand before the cash payment part. It fetches the "PUR" document type from till.Documents, builds a DocumentViewModel whose Document has today's Date and DueDate, a StockDate one minute in the past, the till's User and the type's Warehouse, and PaidStatus.NotPaid. It then adds one line and asserts Save. The second test does the same for a purchase of 40. It then repeats it for a "CNT" count of 38 in a LossAndDamageDocumentViewModel, whose StockDate is DateTime.Now with no offset. The only real differences are the editor instance, the code, the quantity, and that purchases are back-dated.

I'll pull this into a private static helper that takes the editor, the till, the code, the product and the quantity. Passing the editor in, instead of picking the view model class from the code, keeps the caller choosing the concrete type. That matters because the count needs LossAndDamageDocumentViewModel, which I'm probably right to treat as a subclass of DocumentViewModel, since the old code used it the same way. The helper returns the editor. The first test needs purchase.Document.DocumentType afterwards as `type`, so it can read it back instead of looking it up again.

The stock date offset is the one subtle part. The purchase is back-dated a minute so that the count, stamped now, falls after it. I'll keep that by subtracting a minute only when the code is "PUR" and using zero otherwise. The result is byte-for-byte the same data as before for both codes used. A stock-date parameter would be more general, but nobody needs it yet. The doc comment should say why purchases go a minute back.

The Assert.True on Save moves inside the helper, so a failed save still fails the test at that point. The assertions that follow, 10 on hand after the purchase and 38 after the count, stay as they are. They are what pin down that the refactor kept behaviour. The try/finally that resets IStockService is untouched.

No other test in this file needs changing. The variable `type` in the first test still has to exist for the later payment code, so I keep it, now drawn from the returned document. Nothing new needs testing beyond the existing asserts still passing.